The test suites reach into private fields and methods through a shared reflection helper class called `H`. The one-letter name tells a reader nothing. Someone opening MainWindowTests, DialogTests, ServicesTests or ModelLoadTests sees calls like `H.Get(form, "_toolbarControl")` and has to go find the class to learn what it is. The helper should have a descriptive name, and every test that uses it should refer to it under that name. No test should change what it asserts; this is a readability cleanup only.

Right now every test that inspects private state goes through `H.Get`, `H.Call`, `H.List` or `H.Db`. In MainWindowTests that covers several checks. One loop asserts that fields like `syntaxService`, `_windowController` and `updateService` are non-null. Another check pulls `_toolbarControl` and compares its `cud` with the project service's `tree`. It also reads `_activeBox` from the layout manager, and `listView1` and `progressBar` from a `LoadingForm`. The calls are correct. The only problem is that the class name `H` carries no meaning, and the helper is used all over the test project.

I'll rename the class to `TestHelpers` and rewrite each call site by hand. A `using static` import or an alias would keep the short form at the call sites. I'm not doing that because the point is to make each call explain itself where it stands. An alias named `H` would bring the opaque name straight back. The bare member name `Get` would also be ambiguous next to xUnit's `Assert` calls.

In this file the change is purely mechanical. Every `H.` prefix becomes `TestHelpers.`, including the `TestHelpers.Get(form.projectService, "tree")` call. The casts to `ToolbarControl`, `ListView` and `ProgressBar` stay, and so do the field-name strings and the expected values. The same rename has to go through DialogTests (including its `Control<T>` wrapper), ServicesTests (`Get` and `Call`) and ModelLoadTests (`Db`, `List` and `Get`). The helper class file itself probably needs its declaration renamed too, and that still needs a look. Any other test file still using `H.` will fail to compile, so a search for the old prefix is required. The DialogTests part of this work also drops an assertion that `toolbar.cuh.Visibility` is `Always`. That goes beyond a rename, so I should check it is intended before folding it in.

No new test is needed. The check is that the project compiles with no remaining reference to `H` and that the existing assertions still pass unchanged. Examples are the `LoadingForm` list texts "key0", "src . key1" and "dst . key2", the progress bar maximum of 3, and the form size of 800 by 600.